The failed-message menu in chat, and the code that builds chat file paths, should read more naturally. The "Удалить" item should be marked as highlighted rather than destructive. Path building should hang off the message id. Users must see exactly the same menu and file locations as today.

Today a failed chat message opens a menu with "Отправить снова" and "Удалить". The delete item passes isDestructive: true, and the menu calls SetCancelable(true). CreateStream builds its path through the static ChatHelpers.GetFullFilePath(id, fileName). I want the delete item to pass highlightning: true. MenuItem folds that flag into IsDestructive with an OR, so the item is still styled the same. Once GetFullFilePath takes `this Guid id`, CreateStream can call id.GetFullFilePath(fileName). The path stays "chat/{id}/" plus the cleaned file name.

Dropping the argument from SetCancelable() is only safe if its parameter defaults to true. I still need to check that, because otherwise the menu would stop being cancelable. Other callers of GetFullFilePath keep working, since an extension method can still be called statically. A test should pin three things: the delete item still reports IsDestructive, the menu stays cancelable, and the stream path for a given id and file name is unchanged.